The start/end and slant diagrams in the mobile app no longer build against the current shared enums. They check the 2D/3D dimension, the emphasized point marker and diagonal text positions by names that other code does not use. The text-position enum also has no diagonal placements, so labels such as EP, target point, height and centre cannot sit below-right, above-left or below-left of their anchor. I want the diagrams to compile and draw as before: same emphasized points, same anchors, labels offset diagonally. Both 2D and 3D jobs should still show the start/end diagram.

The drawing entry switches on data.Dimention and has two cases, RoadND and RoadDimention. Both call Draw_Road_StartEnd(draw, 0), and any other value returns without drawing. Inside the start/end routine, mode 1 marks BP and mode 2 marks EP with DrawDraw.PointType.Plus, and the other point stays Regular. SP1 and SP2 are always drawn with Plus. The slant routine works the same way for modes 1, 2 and 3 on BP, EP and TP. It places EP, target point, height and centre labels with TextPosition.BottomRight, TopLeft and BottomLeft.

The cause is naming drift. The forms that set and test the dimension compare against Dimention_2D and Dimention_3D, so this switch has to use those same members. Otherwise it either fails to build or silently never matches. The emphasized marker is probably named Selected in the point-type enum, so Plus has to go. The TextPosition enum ends at Center after Down, Right and Left. It has no diagonal members at all, so the three corner names here point at nothing.

I could swap the corner labels for the nearest existing position, such as Right or Down. That would move labels the diagram was laid out around, for example the target-point label anchored at pSlantE offset by (+5, −3). So I'd rather give TextPosition four diagonal members in the shared UI part and map to them. BottomRight becomes RightDown, TopLeft becomes LeftUp and BottomLeft becomes LeftDown. In the placement switch, the right-hand variants shift X by knstPxl. The left-hand variants subtract the text width and then knstPxl. The vertical component adds or subtracts distance. I'll add RightUp too so the set is complete, even though nothing here uses it yet.

Edge cases: mode 0 keeps every endpoint Regular, and an unknown mode in the slant routine leaves the defaults alone. A Dimention value that is neither 2D nor 3D must still draw nothing, and both known values must draw with mode 0. For the left-hand placements, subtracting the full text width means long localized resource strings extend further left. That needs checking against the picture box edge. The height label at (55, 10) is the one most likely to clip. Other callers of TextPosition and PointType across the project still need a look, because they may use the same stale names. The companion forms are already moving to Dimention_2D/Dimention_3D and AllPoint.

A test should render each mode and check which of BP, EP and TP get the Selected marker. SP1 and SP2 should always get it. It should check that both Dimention values produce the start/end drawing and that other values produce nothing. For the new positions it should check the computed text rectangle against the anchor, the measured size, knstPxl and distance. In particular, the left variants should end knstPxl short of the anchor X, and the vertical shift should go in the direction the member's name says.